When the registration endpoint answers with a server error whose body has only a general message and no ModelState, registering a user should not crash or show something odd. It should give the usual general error, "Surgió un error. Por favor, intente nuevamente", so the person knows to try again. This case needs coverage in the account service tests.

The existing tests cover failures that the shared test portal can produce, and one of them already expects the general message "Surgió un error. Por favor, intente nuevamente". An ASP.NET-style 500 response whose JSON has a Message but no ModelState is not covered. RegisterUser probably expects error details in ModelState, so a missing ModelState could throw or yield a blank message. I need to check the parsing in the service and fall back to the general message when no field errors are present.

To pin this down, I'll add a test that spins up a minimal WebApplication on an ephemeral port. It maps only /api/Account/Register and has it return Portal.Json with a Message and status 500. It points RALRABEX_API_URL at that server. The test asserts the result is (Error true, general message). In a finally block, TestPortal.Start() restores the shared portal and the throwaway server is stopped, so the environment variable does not leak into other tests. This is the same restore pattern used by other tests that point RALRABEX_API_URL at an unreachable port. The file needs Microsoft.AspNetCore.Builder and NewsPortalApi imports for this.